Several prints from the main form, such as the mill silos, mixes, sections, components per section and remote scales, put raw field names on paper. Column titles can come out blank, as "Id", in camelCase, with underscores or with a trailing digit. This happens in the detail rows too. The page header can also start with " (" where the name of what is printed should be. A farm operator reading the sheet should see plain column titles and a header that names the print.

The existing tests open these prints through their menu handlers and check what rows come out, for example the remote tank names. Nothing checks how the columns are titled or what the page header says. My guess is that the grid behind the print dialog falls back to the data column name when no title is set, and that hidden key columns or detail-grid columns never got one. The header entry is probably built as a name followed by a parenthesised part, so an empty name leaves a key that starts with " (". I still need to look at where each print sets up its grid and header, and fix those titles and names wherever they come out wrong.

I'll pin this down with one theory over the five handlers, each logged into the plant where it is offered: "Mill plant", "Plant 1" three times, and "Dry feeding plant". I could list the exact expected titles for every print, but that is brittle and duplicates the captions. A shape check catches the whole class of leak instead: titles that are blank or whitespace, exactly "Id", contain a lower-then-upper pair, contain an underscore, or end in a letter followed by a digit. Header keys must not start with " (".

I only collect visible columns, because hidden key columns are meant to stay off paper. Detail grids can nest, so I gather the grids under each data row and also one level below those. I read the header from the preview frame's print document, and the grid from the dialog's GetGrid inside the preview, so the titles are exactly what gets printed. Alongside this, the group report's list of reports should show readable names, which gets its own test.